In the cell-selection branch of the grid's delete handling, the list that collects each selected cell's row data is named `test`. The name reads like leftover scratch code and hides what the list holds. It should have a name that says it holds the selected rows, and behaviour should not change.

When `Datagrid.SelectionUnit` is `Cell`, the code takes `GetSelectedCells()` and adds each cell's `RowData` to a local `List<dynamic>` called `test`. It then loops over `test.Distinct().ToList()` so that a row with several selected cells is handled only once, as the existing comment says. The logic is fine. The trouble is the name: `test` suggests throwaway debugging code and tells the reader nothing at that loop.

I'm going to rename the variable to `selectedRows` in its declaration, the `Add` call and the `Distinct` loop. This is a local variable, so nothing outside the method can be affected. I'm leaving the `Distinct` call, the `ToList` snapshot and the type-name check alone so behaviour stays exactly the same. No new test is needed beyond the existing behaviour: picking several cells in one row still marks and removes that row once.